Magic numbers are scattered through the QuickBooks sync code. Link type 1 means customer, 2 means vendor and 3 means check. ExtProgramType is always 1, and SyncStatus 0 means a successfully synced link. The same literals are written wherever a link is built, and again where links are filtered or the queue branches on link type. The result is hard to read, and one typo could silently point a vendor link at customer logic. The goal is for these codes to carry readable names everywhere they are used. The values stored and compared must stay exactly what they are today.

Today the vendor code builds an MdlNameExternalLink with LinkType = 2, ExtProgramType = 1 and SyncStatus = 0 in two places: the add path and the path right after "Vendor added Successfully". Later, when it pulls vendors back, it picks the link by ExtProgramId and LinkType == 2. It updates only when SyncOption == 1 and SyncStatus == 0. The customer code has the same pattern with 1, the check code uses 3, and the queue processors branch on LinkType 1 versus 2. Nothing ties these numbers together, so the only record of what they mean is a scattered comment like "// quickbooks".

I'll use named enums for LinkType (Customer, Vendor, Check), ExtProgramType (QBSDK) and SyncStatus (Success). I'll cast them to int at each use. The model properties stay int because they are serialized to and from the API with JsonConvert. Changing the property types to enums would change every place that assigns or compares them, which is a larger and riskier change than this needs. SyncOption stays a literal 1 for now, since the comments still describe it that way. The enum members must have exactly the old values: Customer = 1, Vendor = 2, Check = 3, QBSDK = 1, Success = 0. Otherwise the filters and the SyncStatus guard will silently skip links.

The same replacement has to go into the customer, check and queue-processing code so that no bare literal is left behind. I'll also fix the comment that says ExtProgramType "is fixed at 1" so it names QBSDK. A test should assert that the enum values equal the old literals. It should also check that a vendor link built here serializes with LinkType 2, ExtProgramType 1 and SyncStatus 0, and that the lookup still finds a link whose LinkType is 2 and SyncStatus is 0.